CImage.ChangeColor has two faults. Passing a named color such as Color.Blue as the source never matches pixels of that exact value, so nothing gets recolored. Passing the same path as source and destination fails because the source file is still held open when the save happens. Recoloring an image in place with a named color should just work. The image helpers in this file also leave bitmaps and Graphics objects undisposed, which ties up GDI handles and file locks in a long-running process.

ChangeColor loads the image with Image.FromFile and compares each pixel using GetPixel(x, y) == ColorSrc. Color equality in System.Drawing also checks the named state of the color, not only its ARGB value. GetPixel returns a color that is not named, so a named ColorSrc never equals it, even when the values are the same. The existing comment even says so. I'll compare ToArgb() on both sides so the match is purely on the pixel value, as the comment claims it is. FromFile keeps the file locked for as long as the bitmap lives, so bm.Save(FullPathDest) to the source path fails. Reading the bytes with File.ReadAllBytes into a MemoryStream and loading with FromStream releases the file right away. I could load the image, clone it and dispose the original instead, but the stream approach is simpler and keeps the one-bitmap flow. The bitmap also has to be disposed at the end, whether or not anything matched.

While I'm in this file, the other helpers have the same leak. The shape-mapping loop creates a Graphics and a Bitmap for every character and never frees either, and the resize routine keeps bmp_src alive. Disposing these right after their last use doesn't change any result.

The existing test already checks that no destination is written when nothing matches. It should also recolor Src in place from Color.Blue to Color.Lime, reopen the file and count the lime pixels. That pins down both the named-color match and the source-as-destination case.